The video playback form still uses the old scroll-button enum member names (ScrollToTop, ScrollPageUp, ScrollUp, ScrollDown, ScrollPageDown, ScrollToBottom). The navigation control now names these Top, PageUp, Up, Down, PageDown and Bottom, so the form no longer compiles against it. Please bring the form in line with the renamed members so it builds again and the grid scrolls the same way it did before. While in this area, give the player event handlers names that match the object that actually raises the events, and make the small seek-timer tidy-up.

The form switches on e.Button in its scroll handler. Each NavScrollButton case maps to a _videoGrid call: ScrollToTop, ScrollPage with Up or Down, Scroll by one line, or ScrollToBottom. The NavScrollButton members lose their "Scroll"/"ScrollTo" prefix and become Top, PageUp, Up, Down, PageDown and Bottom, so every case label here stops resolving. The fix is to rename the six case labels only. Each branch body stays exactly as it is, which keeps the behaviour intact. I have to make sure each new name goes to the same branch it came from. Up and Down are easy to confuse with PageUp and PageDown, and swapping them would silently change how far the grid scrolls. Other places in the project that switch on NavScrollButton probably need the same rename, and I should search for them.

The two player handlers are called hdvPlay1_PlayerStateChanged and hdvPlay1_MediaFileFinished. They are wired in InitializeComponent to _dsController.PlayerStateChanged and _dsController.MediaFileFinished, not to hdvPlay1, so the names point at the wrong source. I am renaming them to _dsController_PlayerStateChanged and _dsController_MediaFileFinished. The subscription lines and the method declarations have to change together. The signatures stay as they are: (object, PlayState) and (object, EventArgs). The delegate types PlayerStateChangedDelegate and MediaFileFinishedDelegate also stay, so the wiring still compiles.

These subscriptions sit inside the designer-managed region. A rename through the designer could regenerate that code, so I will edit it by hand and check that the designer still opens the form. I should also look for any other code that subscribes the old handler names, for example an unsubscribe path, because a missed rename there would break the build.

In _rewindOrForwardTimer_Tick, offset is declared as 0 and then reassigned straight away. I can fold that into a single declaration, double offset = 0.5 * _rate. The result is the same value, and the comment about Convert.ToInt32 rounding still holds, since the timer only runs at rate 2 or more. No test is needed for the timer change, because the value is unchanged.

A test, or at least a manual check, should confirm that each NavScrollButton value calls the matching _videoGrid method and direction. It should also confirm that finishing a clip during fast-forward or rewind still reaches the media-finished handler, which stops the seek timer and resets the speed so the next clip starts at normal rate.